The hexagon gizmo code no longer compiles. It still compares neighbor links against `InfrastructureTypes.None` and `SeparatorTypes.None`, but those enum members have been renamed to lowercase `none`. The editor needs this code to build again so that infrastructure and separator gizmos keep drawing as before.

In `GraphicHexagon`, two gizmo loops walk `m_parentScript.m_logicHexagon.m_neighbors`. The first draws an infrastructure link when `infrastructureType` is not the empty value. The second draws a separator, colored through `HexHelper.GetColorFromSeparator`, when `separatorType` is not the empty value and the neighbor object exists. The enums were renamed across the project. `MapConstants` now keys its colors on `InfrastructureTypes.none` and `SeparatorTypes.none`. This file still spells the empty value `None`, which no longer exists, so it fails to compile.

The fix is to change those two comparisons to `none` and leave the logic untouched. Adding a `None` alias back into the enums would also work, but it would leave two names for one value. The rest of the codebase has already moved to the new spelling. The null check on `neighborHexagonObject` stays as it is. Other files that still use the old member names probably need the same rename. A test should confirm that links with the empty type are skipped and links with any other type are still drawn.